In the VAr-Min simulator, the bank kVAr dropdown does nothing to the simulation: picking 900 still leaves the old bank size in the calculations. The corrected voltage the panel reports is also not kept up to date as the switch opens and closes. Picking a bank size should take effect right away, be the value restored at startup, and the corrected voltage should follow the dV offset while closed.

At the moment, cboBank_SelectedIndexChanged only calls zParameterChange, so sim.capVal is never set from the box. The routine that copies source values into sim sets voltage, current, kV and kVA, but leaves vCorrected alone even though a local vCor is computed there. To fix the first problem I want the handler to write Convert.ToInt32(cboBank.SelectedItem) into sim.capVal before zParameterChange runs. The second is one assignment of vCor to sim.vCorrected next to the other source values.

Once the box sets capVal, startup order matters. The constructor currently sets cboBank.SelectedIndex after sim.zInitOperation. That would overwrite whatever zInitOperation restores from sim_capVal, which is probably the value last chosen on the front panel. So I set cboBank before zInitOperation and let zInitOperation win. I leave the other combos where they are, and I add a short comment so nobody reorders them later. A test should choose "900" with dV at 3 and the switch closed. It should then assert capVal is 900, kVAr_cap is 900·(127.85/120)², and vCorrected is 127.85. After opening the switch, vCorrected should drop back to 124.85 at slider 300.